Melee NPCs get a movement destination that ignores the requested distance. The point is always offset from the target by the length of the forward vector, not by `dist`. The destination should sit `dist` units from the target along the rotated direction, so NPCs stand at the intended range.

Right now `GetDestinationByTarget` rotates `forward` by `justAngle` around `Vector3.up` and adds the result to `targetPos`. `dist` is never read, and the existing comment admits this. The offset length is whatever the caller's `forward` happens to be, usually one unit. The smallest fix is to multiply the rotated vector by `dist` and drop the stale comment. I could also normalize `forward` first so its length cannot leak in. But that would change results for any caller that deliberately passes a scaled vector, so I keep the plain scale. Whether any caller relies on a non-unit `forward` probably still needs a look.

A test should pin both the rotation direction and the scaling, and use a non-zero target. Take target (1,0,1), `Vector3.forward`, 90 degrees and distance 3. A 90° turn around up takes forward to +X, so the expected point is (4,0,1). Quaternion rotation leaves small float error, so the assertion should use `GameTools.Approximately` rather than exact equality.